The ID classes in SysMessagingItems are cluttered. DocumentID sets its folder type with the bare number 10, and the distribution list ID uses 8, instead of the named folder types. Unused locals, throwaway temporaries and misleading names make the code harder to read. I want a cleanup pass that makes it clearer without changing any produced or parsed IDs.

In DocumentID, both the four-argument constructor and the unique-ID parsing path set m_objFolderID.m_FolderType to the literal 10. The FolderType enum already exists and is cast to int elsewhere, for example in FolderID's constructor and in the switch over parsed folder types. So I'll write (int)FolderType.Document. That keeps the stored integer the same only if Document's value is 10, and I still need to confirm that in the enum. The same goes for DistributionList and 8. Each parsing method in DocumentID also declares a _strFources string that is never read, so I'll drop it. I'll leave the '_' delimiter, the Contains/Split logic and the index choices exactly as they are.

The same pass runs across the sibling classes. GetUniqueID in the Task, Journal, Contact, Appointment, Note and DistributionList IDs returns the concatenation directly instead of going through a temp string. Misnamed variables get clearer names: p_strFolderType becomes p_objFolderType, iFolderId becomes iFolderType, m_chrSeparator becomes chrSeparator, and _strFources in the distribution list parser becomes strFolderID. A small test should round-trip a DocumentID and a DistributionListID through GetUniqueID and the parser, and check that m_FolderType stays 10 and 8.